The batch encoding form no longer builds cleanly. Its calls that write progress and error messages into the report rich text box refer to the report helper by its short name, which does not resolve now that the form's partial class lives inside a namespace and the helper sits in its own `FormHelpers` namespace. Without those calls the form cannot report which file it is handling, or why a read failed and the batch stopped. Both reporting paths, the per-file status line and the read-failure message, should compile and work as before.

`Frm_Codifica` runs a `Do` loop over files. For each one it builds a status string `DetenSt` ending in ": " & ext & ".", then writes it to the report box through `WinFormsHelpers.WriteReportToRichTextBox`, passing `_encoder2.MensajesObj` and `MyErr`. It then reads the source bytes with `DocumentFileHelper.ReadFileBytes`. If `MyErr.ErrorFcn` is set, it copies the exception and message into `_encoder2`, sets `ErrorCod` to 1, writes `ErrorMensaje` to `ErrorMensajesObj` through the same helper, and leaves the loop with `Exit Do`. This pattern appears in two branches of the method, so there are four call sites.

The problem is name resolution. `WinFormsHelpers` is declared inside `Namespace FormHelpers`, and the partial `Frm_Codifica` is now declared inside `Namespace Crypto`. From there, the bare name `WinFormsHelpers` does not bind. The fix is to qualify each call as `FormHelpers.WinFormsHelpers.WriteReportToRichTextBox`. Inside `Crypto`, the name `FormHelpers` should resolve up to the root namespace. I still need to confirm that no `Crypto.FormHelpers` or similar nested name exists that would capture it first. If one does, I would use `Global.` instead.

I could add an `Imports FormHelpers` at the top of the file instead. I am not doing that because it pulls the whole namespace into a large form that already mixes many helpers, and it risks new ambiguities. Writing the qualifier at each of the four sites keeps the change local and makes it obvious where the helper lives. I am leaving the arguments untouched: the language, the message object, the text, `Nothing` for the color, the four flags and `MyErr`. The early `Exit Do` on a read failure also stays as it is, so later files are still skipped after one failed read. The helper's own body is being adjusted elsewhere so that it fetches the rich text box through `ControlHelper.Fcn_ObtenerControl` instead of calling `Invoke`, so I don't touch that here.

I also need to search the rest of the form's partial files, and any other class moved into `Crypto`, for unqualified `WinFormsHelpers` references. A test should first confirm that the project compiles. It should then run a batch where the first file is readable and a later one is not. The expected result is the status line for each file, followed by the error text in the report box, with processing stopping at the failing file and `_encoder2.ErrorCod` equal to 1.